The salesperson-validation bypass flag has a garbled name, `isBypassaalespersonvalidation`, on `SalesPersons.GetDetails` and on the document property callers set. That makes it hard to read and search for. Give it a clear, consistently cased name everywhere it appears, with no change in behaviour.

`GetDetails` takes an optional bool, `isBypassaalespersonvalidation`, which defaults to true. After the lookup sets `salesPerson.Exists` from `reader.HasRows`, it checks existence only when that flag is false. The name looks like a typo of "bypass salesperson validation" and is not in PascalCase. The document class repeats the same misspelling in its private field and in the public property `IsBypassaalespersonvalidation`. I want to rename them all to `isBypassSalesPersonValidation` / `IsBypassSalesPersonValidation` together. Adding a correctly named alias next to the old one would only keep the confusion alive.

The default value and the condition stay exactly as they are. The XML mapping code that sets the property and passes it into `GetDetails` has to use the new property name. Any caller that passes this parameter by name also needs updating, which I still have to check. While I'm in there, I'll tidy the misleading `invItems` locals into `invalidSalesPersons` and `invalidItems`. A test should confirm that `GetDetails` still bypasses by default and still enforces the check when the flag is passed as false.